The test helper that answers dialogs during UI tests can only click a button in each dialog. Some dialogs, such as one asking for a product key, need text typed into a field before a button is pressed, and there is no way to express that today. Also, when a click opens a further dialog, that dialog is not reliably answered in turn. The helper should accept "control=text" entries that fill in a field before the next button name is clicked. Each dialog, including one opened by a click, should get its own answer.

Right now Dialogs.Answer polls on a 30 ms timer. It finds a new form and records its instruction or caption in shown. It then picks a button name by indexing buttonNames with Math.Min(shown.Count, buttonNames.Length) - 1, and calls PerformClick directly inside the tick. Tying the index to shown.Count has two problems. Every "no button" entry also lands in shown, so the index drifts. And it assumes exactly one answer per dialog, which rules out typing into a field first.

I'll keep a separate counter, next, that walks through the answers. Any entry containing "=" is split once on the first '=' into a control name and a text. The control is found with Controls.Find and its Text is set. I keep consuming entries until one is a plain button name, and that button is clicked. Once the answers run out, the last one is reused, as before. That means callers should end with a button name, otherwise the loop would keep reusing a "name=text" entry. Using Single() for the field means a missing or duplicated control name fails loudly, which suits a test.

For the click, I'll hand PerformClick to dialog.BeginInvoke instead of calling it inline. That way the tick handler returns first. If the click opens a modal dialog, that dialog is picked up on a later tick and consumes the next answer, rather than being nested inside the current handler. The "no button" path stays the same. A test should drive a dialog that needs a typed key, then a follow-up message box. It should check that the second recorded dialog text is the follow-up's message.